In the equipment editor, the duplicate check for an inventory number uses the text exactly as typed, surrounding spaces included, and saving an edit does not check that name, model and inventory number are filled in. A padded copy of an existing number, or an edit that blanks required fields, can get through. Adding and editing should enforce the same rules.

Today the add path rejects empty name, model or inventory number and then calls IsEquipmentInventoryNumberUnique with CurrentEquipment.InventoryNumber untouched. The update path skips the empty-field check entirely and goes straight to the uniqueness call with the raw number and CurrentEquipment.Id. If the stored number is trimmed, which the tool code's comments say is true for tools and is probably true for equipment as well (I still need to confirm where equipment is saved), then "  123" passes uniqueness against a stored "123". Then it gets saved as a duplicate once trimmed.

I'll pass InventoryNumber.Trim() to the uniqueness check in both add and update. I'll also copy the add path's IsNullOrWhiteSpace guard and warning into update, before the Trim call, so Trim never runs on a null number. I'm doing the trimming at the call site rather than inside the service, to stay consistent with how the tool commands are being fixed. Tests should cover two cases: a padded duplicate is rejected on both add and edit, and an edit with a blank name, model or number shows the warning and saves nothing.